Several local variables in the atomic-files native layer have names that contradict what they hold, which makes the code harder to review and easy to misread. Discarded out-flags are called `absent` or `reserved` even though nothing checks them. HRESULT and NTSTATUS return values are called `reserved` and `inherited`. A freshly opened root handle is called `validated` before anything validates it. I want each of these renamed to say what it actually is, with behaviour left exactly as it is, to match similar naming cleanups in the guardian, pipe and job code.

Right now several locals in this file carry names that say something other than what they hold. In `RemoveWithSource`, `RemoveChildren` and `RequireAbsent`, the `out bool` passed to `OpenNode` is named `absent`, and the `OpenRelative` overload without that parameter names it `reserved`. In each case the flag is thrown away. It is never read, and with `OpenExistingDisposition` it reports whether the node was created, not whether it was absent. So `absent` points a reviewer the wrong way, especially in `RequireAbsent`, where absence is actually decided by catching a `Win32Exception` with `NativeErrorCode` 2.

The return-code names have the same problem. In `KnownFolder`, the HRESULT from `SHGetKnownFolderPath` goes into `reserved`, which sounds like a reserved argument rather than the value passed on to `Marshal.ThrowExceptionForHR`. In `OpenRelative`, the NTSTATUS from `NtCreateFile` goes into `inherited`. That word already means something nearby, since the job code deals with inherited stdio handles, and here it only makes the `< 0` check and the `RtlNtStatusToDosError` conversion harder to follow. In `OpenRoot`, the handle from `CreateFileW` is called `validated` before `IsInvalid` has even been checked. Nothing about it is validated except that it may be invalid. The cause of all this is plain naming drift, not any fault in behaviour.

I'll use one name per role. Discarded out-flags become `ignored`, which says the value is deliberately unused. Status codes become `result`, and the raw handle becomes `handle`. This matches the cleanup going on in the other files: `gate` becomes `signaled` in the guardian, `selection` becomes `security` in the pipes, and `created` and `policy` become `stdio` and `handleList` in the job spawner. I also considered removing the unused out-parameters with discards (`out _`) or an overload of `OpenNode` that drops the flag. I'm not doing that, because discards need a newer C# compiler than this code may be built with, and a new overload changes the API surface in what should be a rename-only pass. Keeping a named `ignored` local works under any compiler version and leaves every call signature alone.

There are a few spots to handle carefully. In `RemoveChildren`, one local is reused for two `OpenNode` calls, the outer `child` open and the inner `exact` open. It has to be renamed in both places, or the code won't compile. In `RemoveWithSource`, the local `leaf` and the `names`/`handles` lookups stay as they are. None of the renamed identifiers may shadow anything else in scope. `result` and `handle` are local to their methods, and `handle` in `OpenRoot` is a static method's local, so no field conflict is likely, though I should still make sure the class has no static member with that name that someone relies on. Error messages stay exactly the same, including "relative directory open failed: " and "run directory removal unconfirmed". Callers may match on those strings.

Nothing outside these methods needs changing, because none of the names are visible beyond their own methods. The companion renames in the guardian, pipe and job sources are independent edits that follow the same principle. They don't depend on this file.

For testing, the point is that behaviour stays the same. The existing tests for removing a run directory, for rejecting a source whose identity changed, for `RequireAbsent` succeeding only on error 2, and for failures in `OpenRoot` and `OpenRelative` turning into `Win32Exception` should all pass unchanged. A build check matters too, since a missed rename would show up as a compile error.